The creditors form cannot find its data when the suite runs on a case-sensitive filesystem with "/" as the path separator. It asks for "CredRec.led" while the file on disk is lowercase, and its fallback data folder ends in a backslash. The form should load its records and settings there as it already does on Windows.

On load the form calls LOADrecFile with "CredRec.led". When the company number falls outside 1 to 10 or the path is empty, it sets NetPath to CurDir() plus "\". File names are appended straight onto NetPath. On a case-sensitive system the mixed-case name misses the lowercase file, and the backslash becomes part of the file name rather than a separator. I will use the lowercase "credrec.led" and end the fallback with "/". The list form's reload and the lhead and path helpers elsewhere get the same treatment. .NET probably still accepts "/" on Windows, so one spelling should serve both systems. The comment above still says "backslash" and should be reworded. Renaming the files on disk instead would not be enough, because the separator problem remains.

The call to PUP passes decry, which needs a local String declaration here for the form to build in this setup. I also want to check how stored paths ending in "\" behave, since the ini path check now looks only for "/". A test should confirm that the form loads credrec.led from a lowercase data folder, and that an empty NetPath resolves to the current directory plus "/".